The geared motor order-list extractor no longer builds against the updated shared motor and common libraries. The formatting helpers are now exposed differently, and the geared motor order-list result's constructor names its motor-technology argument differently. The extractor needs to compile again and keep filling the order-list result exactly as it does today.

GearedInfoExtractor imports Shared.Common.DomainModel.Commons.Formatting as a namespace. In the updated common library, Formatting is probably a static class. A plain using directive cannot name a type, so the import fails. I could qualify every formatting call with the class name, but a `using static` directive makes the members available unqualified, so the call sites in this file stay untouched. Several other helpers import Formatting the same way and need the same one-line fix. The ArticleType and InverterMounting enum renames elsewhere in the project also need a look.

In the call that builds GetGearedMotorDataForOrderListResult, the named argument `construction:` already receives BasicData.MotorTechnology. The constructor now calls that parameter motorTechnology, so only the argument name changes and the value stays the same. A test should confirm that the result's motor-technology field still carries BasicData.MotorTechnology, and that the type and series fields are unaffected.